Win lines are not attributed consistently across the game's three reel mappings. The base game and regular mappings build their win line mapping with only the previous pay lines owner set, while the extended 5×6 mapping also ties its win lines to engine 100. Every mode, including the power free spins modes being added, should report and present win lines the same way, whichever mapping is active.

Right now the reel mappings list holds three entries. The base game and regular mappings cover the ViewReelsSize rectangle, and the extended mapping covers a 5×6 rectangle. Only the extended one passes engineIndex: 100 to WinLinesMapping. The other two set previousPayLinesOwner: 1 and leave the engine index at its default, and that default still needs a look. So when a round plays through the base game or regular condition, its win lines probably resolve against a different engine than the extended mode's. As free spins grow to several engines, with per-engine features such as the booster zones, mismatched line ownership is likely to break the win line presentation or the line lookup.

I plan to give all three mappings the same WinLinesMapping(1, 100), so that only the activity conditions and rectangles differ between them. I drop the named-argument form for the positional one. Before I do, I need to confirm that the constructor's first two parameters really are previousPayLinesOwner and then engineIndex, because a swapped order would silently change the meaning. The conditions themselves stay as they are. A test should check that a winning line in the base game, in regular free spins and in extended free spins is reported and drawn under the same owner and engine index, and that the 5×6 layout still maps correctly.